The About screen's designer code uses field names that don't match what the controls are or do. The two section labels are called labelz3 and labelz6, which says nothing about their content. The single menu command, which shows "OK" and only closes the form, is named as if it saved something. Settings has a similar case: its Cancel item is wired to a handler named for exiting. The names should match each control's role so the forms read clearly and tests that look up controls by name refer to them sensibly. Visible behaviour must not change.

AboutForm builds its UI in InitializeComponent. Two labels, labelz3 and labelz6, carry the texts "Так звучат объявления:" and "Синтез речи:". The first introduces the sample announcements in textBoxPhone and textBoxMessage. The second heads the speech-synthesis line next to linkLabelText. There is one menu item, menuItemSave, with Text "OK". Its Click handler, menuItemSave_Click, only calls Close(). Nothing is saved, so the "Save" name suggests a side effect the form does not have. The "z3"/"z6" suffixes are unclear and tell a reader nothing. This is a naming problem only, and the runtime behaviour is already what we want.

I'll rename the fields to labelExamples, labelEngine and menuItemOK, and the handler to menuItemOK_Click. Each rename has to land everywhere the field is used: the declaration, the construction in InitializeComponent, the designer comment block, the property assignments, mainMenu1.MenuItems.Add, the Click subscription, and Controls.Add. Two labels also set their Name property to the old strings "labelz3" and "labelz6". I'll change those strings as well so the runtime Name matches the field. Location, Size and Text values stay exactly as they are, and so does the order of the Controls.Add calls, so layout and tab order don't move. I considered leaving the Name strings untouched to limit the change. I rejected that because a field and a Name that disagree are the kind of mismatch this cleanup exists to remove.

The second label gets the name labelEngine rather than something like labelSynthesis. It labels which speech engine is credited, next to the link, so "engine" describes its purpose rather than repeating its text. For the menu item, menuItemClose would also be accurate. I prefer menuItemOK because it matches the visible caption and the usual OK-dismisses convention. It also sits well beside SettingsForm's menuItemCancel.

SettingsForm has the same issue. menuItemCancel, captioned "Отмена", is wired to menuItemExit_Click, and that method only sets DialogResult to Cancel and closes. I'll rename that handler to menuItemCancel_Click and update the subscription in the same step, so the two forms follow one convention: the handler is named after the menu item that raises it.

The risk is anything that finds these members by name through reflection instead of by compile-time reference. The compiler catches direct references, but string lookups break silently. SettingsAndAboutTests closes the About form with run.Close(form, "menuItemOK"), previously "menuItemSave", and that string has to be updated. The test project probably has other string-based field lookups, such as ProgramRun.Field calls, so I'll search for "labelz3", "labelz6", "menuItemSave" and "menuItemExit" across the solution. Any resource file or localisation keyed on the control Name would also need a look, since the Name strings change. textBoxPhone is not renamed, so the existing ReadOnly assertion that uses that name still holds.

The test should pin down that the About form can still be dismissed through the renamed menu item. The existing test does this by opening the form from menuItemAbout, checking that textBoxPhone is read-only, and closing it via "menuItemOK". If the Click wiring were lost during the rename, the close would fail and the test would catch it. For Settings, I'll check that a test invoking menuItemCancel still closes the form with a Cancel result, so the rewired handler is covered too.